Several public identifiers are misspelled: the enemy action pattern array (`actionPattens`), the DataManager IAP product dictionary (`iapPoducts`), the player event-character factory (`createPlayerCharacteraData`) and the I18N preferred-language property (`prefferedLanguage`). These typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In the enemy master data class, the array of action patterns is declared as `actionPattens`. It is filled in the loop over `actionCount` from `indexes.actions[i]`, and the enemy battle character data exposes it through a correctly named `actionPatterns` property. I'm renaming the field to `actionPatterns` so the two match. That means updating the declaration, the loading loop, and the battle-data getter together. The drop lookup in the same class uses an awkward local, `drop_`, which I'll rename to `dropData` while I'm in there. Its logic stays the same: it still does a TryGetValue on `enemyDrops` by `dropKey` and returns null when nothing is found.

I'll fix the other misspellings in the same pass, because each one is a small rename across its callers. These are `_iapPoducts`/`iapPoducts` in DataManager and its two callers (a dialog and a world map symbol), `createPlayerCharacteraData`, and `_prefferedLanguage`/`prefferedLanguage` in I18N. I'm not adding an alias for the old names, since a leftover misspelled name would defeat the point.

Some things still need a look. The field is public, so Unity-serialized assets or reflection may refer to it by the old name, and I should check whether that applies here. I also need to grep for any remaining uses of the old names. The compiler is the main test. Beyond that, a quick check should confirm that enemy action patterns still load and that IAP descriptions still appear in the dialogs.